The minimap class uses confusing names. The field holding the single player car is called `_cars`. The parameter of `InitGhostCar` is called `ghostCar` even though it is a list of ghosts. The doc comment refers to `ghostCar[i]`. `_Process` also stores positions in throwaway locals before assigning them. This is part of a wider naming cleanup across the UI and map scripts. The goal is clearer names and simpler per-frame code, with no change in behaviour, so later readers don't misread what the minimap tracks.

NavigationMap keeps one player car, set through InitData, in a field named `_cars`. That plural suggests a collection, but `_Process` only reads its Position, divides by `_scale`, and places `_player` there. `InitGhostCar` takes a `List<GhostCar>` named `ghostCar`, stores it in `_ghostCars`, frees the old tags, and instantiates one tag per ghost. The summary promises that `_tags[i]` pairs with a ghost by index, but it names the parameter in the singular, which reads oddly. I'll rename the field to `_car` and the parameter to `ghostCars`, and fix the doc comment to match. The parameter rename changes nothing at call sites using positional arguments. Any caller passing it by name would need a look, though probably none do.

In `_Process` I'll fold the `pos` and `ghostCarPos` locals into direct assignments. The arithmetic is identical, so the minimap coordinates stay exactly as the scale-10 example comment describes. I'm deliberately not touching the logic. That covers the null check on the car, the `_ghostCars.Count != 0` guard, the `IsInstanceValid` check that leaves a freed ghost's tag at its last shown position, and the reverse-order loop that builds tags. Reworking any of these would turn a rename into a behaviour change and belongs in separate work.

The same kind of cleanup is going through the sibling scripts. These include the reward and rank variables in FinishGame, the speed ratio in SpeedBar, the countdown field in TrafficLight, and the locals in BaseMap. So the names here should follow that style of descriptive singular and plural. There's no new behaviour to test. A quick check that the player marker and ghost tags still track positions divided by the scale, and that a repeated InitGhostCar call leaves no stale tags, is enough to confirm nothing shifted.